Cancelling the backup form before anything has been written to the first CD warns the user as if a backup were under way, which is pointless and confusing. Closing at that stage should ask nothing. Separately, progress notifications can stop firing once the machine has been up long enough for the system tick count to go negative or wrap. They should keep arriving about once a second no matter how long the machine has been running.

The in-progress getter handles the first CD with a check for `CurrentCD == 0`. The last-CD check compares against `CdCount`, so CDs are probably numbered from 1, and that first-CD branch never matches. Before writing starts, the getter then probably falls through to reporting a backup in progress, and cancelling prompts the user. I'll make the first-CD case test `CurrentCD == 1` together with `BackupTask.JustStarted` and return false only then. Every other case for the first CD falls through to the existing last-CD check and whatever follows it. With a single CD, the early return covers the not-started case, and after that `!Finished` decides. A test should close the form before writing and assert that no message dialog appears.

The notification throttle compares `nextProgressNotificationTick < Environment.TickCount`. That comparison breaks when `TickCount` goes negative after long uptime or wraps around, and notifications can stall for weeks. Testing `Environment.TickCount - nextProgressNotificationTick >= 0` instead survives the wrap because the subtraction wraps too. With that test, an initial value of 0 could suppress the first notification while `TickCount` is negative. So I'll start `nextProgressNotificationTick` at the current `TickCount`, which makes the first notification fire straight away.